The race test suite has no coverage for two weapons, the Lego and the Tobasco. When the Lego is used, its bricks should drop onto the floor at the owner's feet, slow any rival who runs over them until he is past them, and the owner should lose the Lego once all bricks are down. When the Tobasco is used, its flame should knock down the rival just ahead of the owner and record a frag crediting the owner. Neither use should log an exception. Regressions in either weapon currently go unnoticed.

The suite already has race tests built on StartRace, a user and bots, EngineHost.RunUntil and RunFrames, and checks that EngineHost.Log has no line starting with "Exception". The boost test just above follows this pattern: use an item, then assert on its effect on the runner. I am adding the Lego and Tobasco cases the same way, not building a new fixture.

For the Lego, I place bots[0] three units behind the user on x, so it runs into the bricks. Then I wait up to 300 frames for its SpeedMultiplier to fall below 1. At that point I query the scene for LegoPart objects. I expect exactly five, each resting at y of 0 to two decimal places, which shows they landed on the floor rather than floating. I also expect the user no longer to hold the Lego. After that I wait again for the rival's multiplier to return to exactly 1, so the slow ends once he is clear. The count of five is my expectation of how many bricks the weapon drops, and I still need to confirm that against the weapon's settings.

For the Tobasco, I move the user three units ahead of the furthest bot and place bots[0] two units ahead of the user, so nobody else is in the flame's way. I give the bot 60 frames to enter FallState and then run two more frames so the hit is recorded. The last HitList entry should be a FragEvent with the user's name on the left and the bot's name on the right. Both tests end with the exception-log check.